Saving an assessment twice creates duplicate selected-answer records instead of updating the existing ones. Any signed-in user can also save answers against user tests that belong to someone else. Re-saving should be idempotent, and answers for another user's tests should be rejected with a user-facing error.

Right now SaveAssessment loops over the input and always builds a fresh UserTestAnswerSelected, then sets TenantId, UserTestId and UserTestAnswerId. Nothing checks whether a record for that test and answer already exists, so a second save of the same answers adds more rows. Nothing checks that the UserTest belongs to the caller either. I will look up an existing UserTestAnswerSelected by the pair UserTestId and UserTestAnswerId and fall back to a new instance only when none is found. Matching on that pair, rather than on the test alone, keeps the other answers of a multi-answer question separate.

For ownership I will build a query of the current user's user document type ids from _userDocumentTypeRepository once, before the loop. I leave it as an unexecuted query so it can probably be composed into each lookup as a subquery. For each answer I require a UserTest whose UserDocumentTypeId is in that set, using the NotNull() helper. I expect NotNull() to raise a UserFriendlyException, but I still need to confirm that. The test should save the same answers twice and still count 2 rows. It should then log in as another user and expect a UserFriendlyException.